The gold shop's equipment filter slots compare against condition-type and hero-level-stage names in the shop view that are being reorganised. The "all levels" check leans on a level-stage value whose name doesn't say "all". The slots showing the chosen filter and the selectable options need to follow the shop view's naming so the project still builds. The labels must not change: the level, part and quality titles, and the shared "all" text when a type's "all" value is picked.

Right now the condition slot uses its own nIndex as an EquipConditionType and branches on HERO_LEVEL, EQUIP_PART and EQUIP_QUALITY. In the level branch, when the stored id equals LevelStageEnum.INTERVAL, it shows string 510000161 ("all"). Otherwise it indexes heroLevelStage by the id. The select slot follows the same pattern on data.conditionType and data._id. The shop view's enums are probably being renamed to ECT_LEVEL, ECT_PART and ECT_QUALITY. The level "all" sentinel is moving to HeroLevelStage.HLS_ALL, so both slots have to use the new names.

I'm updating the references in place rather than adding shims or aliases for the old names. The casts to uint and the branch order stay as they are. The part and quality branches keep comparing against EquipConditionPart.ALL and EquipConditionQuality.ALL, since each type has its own "all" value. The title strings 520000511, 520000513 and 520000514 also stay.

The risk is in the level branch. heroLevelStage is indexed by the raw id, so the "all" check has to catch the sentinel before that lookup. I still need to confirm HLS_ALL carries the same number INTERVAL did, and that saved selections in equipSelectConditionDic still line up with it. Any other users of the old names in the shop view or elsewhere also need a look. A test should pin down that picking the level "all" value shows 510000161 without touching heroLevelStage. It should also check that a specific level shows its heroLevelStage entry, and that part and quality still produce their titles and "all" text.